The number helpers misbehave in two ways. Truncating a float to a fixed number of decimals with ToString(radix) only works in cultures that use "." as the decimal separator; under de-DE, 3.14159f does not come back as "3,14". GetInt and GetLong also silently wrap values that don't fit, such as 3000000000u, 5000000000L or ulong.MaxValue, into wrong numbers. Out-of-range values should return the caller's default instead.

Today ToString(float, radix) formats the float with interpolation, which uses the current culture, then splits on a hard-coded ".". Under a comma culture there is no "." to split on, so truncation never happens and the whole string comes back. Rejoining also hard-codes ".". I'll read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use it for both the split and the rejoin, so the output stays in the same culture as the input. I could format with the invariant culture instead, but that would change the output for every non-English caller. Keeping the current culture changes only the truncation, which is what's broken. Integer floats like 3f still hit the single-segment branch and come back as "3".

In GetInt, the unchecked casts from uint, ulong and long wrap large values into garbage. In GetLong, the ulong cast does the same. I'll range-check each one and return dv when it doesn't fit. That matches how the string branch already falls back to dv when TryParse fails, and it's better than throwing from a "get with default" helper. The long case needs both int.MinValue and int.MaxValue bounds. The unsigned cases need only the upper bound. The float, double and decimal casts still truncate as before, and I'm leaving them alone here.

Tests should check:
- 3000000000u, 5000000000L and 5000000000ul each return -1 from GetInt(-1).
- ulong.MaxValue returns -1 from GetLong(-1).
- Under de-DE, 3.14159f.ToString(2) returns "3,14", with the previous culture restored in a finally.